Signing out of the desktop shell leaves the account's managed local services running. These are daemon skills that start automatically with the core. The next account, or no account at all, ends up with the previous enterprise's services still up. Sign-out should stop the same services that sign-in started, except when the program is exiting and those services are meant to keep running. There also needs to be a local-only sign-out for the case where the cloud has already ended the session, so the shell does not make a cloud logout call that is no longer needed.

Right now the startup routine builds its list of managed skills inline. It reads `data/skill_workspace_exec.json`, falling back to `data/skill_workspace.json`. It takes the workspace's enterprise from `enterprise`, `enterprise_code` or `identity.enterprise_code`, and stops early when that does not match the session's `enterprise_code`, ignoring case. It then keeps a skill only if all of these hold: its lifecycle, found on the skill or under `ui_meta`, has the schema `wincrabshell.managed_local_service.v1`; it has `auto_start_with_core` set; it is a `daemon`; its scope is not `cloud` or `crab_cloud`; and it is not marked uninstalled or execute-disabled. Because all of this sits inside the startup method's try block, nothing else can ask which services are managed.

Logout needs exactly that answer. The services it stops should be the ones startup would have started, no more and no fewer. I will lift the whole selection into its own private method that returns a `JsonObject[]`. The startup path calls it and still returns when the result is empty. The enterprise-mismatch branch now returns an empty array instead of returning from the caller, which leaves startup behaving as before. I prefer this to writing a second, looser filter in the logout code, such as stopping every daemon skill. A second filter would drift from the first over time. A looser one could also stop services that were never auto-started, or services from a workspace left behind by another enterprise.

In the logout partial, the loop over managed skills has to run before the session is cleared. The enterprise check reads `SessionString("enterprise_code")`, and after the session is cleared no workspace would match. It should also run only when `preserveIndependentServices` is false, so that exiting the program does not tear those services down. Each stop goes through `AdapterRunDispatchAsync` inside its own try. My intent is that one failing skill does not block sign-out, and I should confirm the catch does that.

The second need is a local-only sign-out. I will add a `remote` parameter to `LogoutCurrentSessionAsync`, defaulting to true so existing callers keep the cloud call. It is passed straight through to `LogoutCurrentSessionUnderTransitionAsync`, which skips the cloud call when it is false. The gate handling, the `expectedSessionToken` check and the trace points stay as they are. Whichever path notices that the cloud has ended the session probably needs to pass false, and I still need to look at which caller that is.

In the dispatch decoration for the local proxy manager, the call to `AuthorizeLocalProxyArgumentsAsync` becomes `PerformLocalProxyActionAsync`. Setting `side_effect_authorized` for actions other than `check` and `stop` stays where it is. I need to check the partial that defines the new method and confirm that every former caller of the old name is updated.

Tests should pin several things down:
- The selection is unchanged. A missing `installed` or `execute_enabled` counts as true, while a missing `auto_start_with_core` counts as false.
- A lifecycle under `ui_meta` is honoured.
- Cloud-scoped skills are excluded.
- An enterprise mismatch or a missing workspace yields no skills.
- Logout with `preserveIndependentServices` false dispatches a stop for each managed skill, and with it true dispatches none.
- Logout with `remote` false makes no cloud call but still clears the local session.
- Callers that omit the new argument keep the remote logout.